The license view needs a way to turn a license into a row for its grid that matches what the PC license info window already shows. Today nothing here formats a license that way. Each row should show the authentication state, expiry, write limit and security key state with the same wording as that window, including "N/A" where a license still awaits authentication or is locked out. Without this, the two screens can describe the same license differently and confuse users.

This view model compares the old and new license lists through ValidateLic and opens the authentication dialog through ShowDiag. It has no single place that turns an IAacLicense into an AACLicenses row. The PC license info window already has its own display rules, and I want this grid to follow the same ones. So I am writing one private builder that holds every rule, rather than spreading the formatting across each place that fills the grid.

The rules are about display text. Authenticated shows "Locked Out" when the license is locked out. Otherwise it shows "N/A" when no authentication is required, and "Yes" or "No" when it is. When authentication is required but not done, or the license is locked out, expiry, Write and Load all show "N/A". Otherwise a missing expiration shows "N/A". A date counts as "Expired" only once DateTime.Now is at least a whole day past it, so the boundary day still shows the date. The warning image and "Soon to expire" tooltip depend on parsing that short date string back. This means "Expired" and "N/A" never raise the warning, and a date less than 14 days out does. Write shows "Unrestricted" for PC and MASTER types, compared case-insensitively. A secondary distribution shows "N/A". Otherwise it shows the write personality limit, or "Unrestricted" when writes are not restricted. Security keys show "None" when the list is empty, then "Locked Out", "Dongle Not Authenticated", "Authenticated" or "Authenticate".

I still need to look at where the grid is filled and switch that code to this builder. A test should pin down each of these branches: the locked-out and unauthenticated rows, the expiry boundary and the 14-day warning, PC versus other license types, and each security key state.